In the game scene, the fields for the hint buttons and their price labels still carry a "DockRight" prefix. They are actually bound to elements under UI.Game.DockHint.Grid. There is no right dock behind them anymore, so the names send anyone reading the code to the wrong place. The message scene has the same problem: its OK button is stored under a "HeaderPanel_ButtonBack" name. The field names should match the UI hierarchy they come from, so the code is easier to follow. The buttons, their click handling and the free/price labels must behave exactly as they do now.

Today BWGameScene declares four private fields: DockRight_ButtonOneSymbol, DockRight_ButtonOneSymbol_Image_Text, DockRight_ButtonLevelComplete and DockRight_ButtonLevelComplete_Image_Text. The constructor fills them from UI.Game.DockHint.Grid.cButtonOneSymbol, UI.Game.DockHint.Grid.ButtonOneSymbol.Image.cText and the matching ButtonLevelComplete paths. The rest of the scene uses them in three places. Two onClick listeners call HintClickOneSymbol and HintClickLevelComplete. A method collects whichever of the two buttons are interactable and picks one at random with UnityEngine.Random.Range. Another method writes either the BWEconomy price or the "Беспл." text into each label, depending on BWSettings.HintFreeUsedOneSymbol and BWSettings.HintFreeUsedLevelComplete.

The problem is only in the names. The other fields in the class follow a clear pattern: the prefix is the dock they belong to, then the element path. DockTop_ButtonMenu comes from UI.Game.DockTop, for example. The hint fields break that pattern by saying DockRight while reading from DockHint. The container was probably moved or renamed at some point and the field names were never updated. Nothing behaves wrongly, but a reader looking for a "right dock" in the scene will not find one.

I'll rename the prefix from DockRight to DockHint and keep the rest of each name, so the fields become DockHint_ButtonOneSymbol and so on. That lines them up with the UI path and with the DockTop_ convention. I could include the Grid level in the names as well. I'm leaving it out because the other fields don't include every intermediate node either, and the extra segment only makes the names longer. Another option is to leave the fields alone and add a comment. That would keep the misleading names everywhere they are used, so it isn't worth it.

Because the fields are private, the rename stays inside this class. It has to reach every use: the declarations, the constructor assignments, both listeners, the random hint-button selection, and the price/free label update. A missed use won't fail quietly. It becomes a compile error, which makes this rename low-risk. The UI accessors on the right-hand side, such as cButtonOneSymbol.GetButtonUI() and the cText properties, stay exactly as they are, so the bindings to scene objects do not change.

BWMessageScene has the same kind of mismatch. Its field HeaderPanel_ButtonBack is read from UI.Message.Background.cButtonOk and used only to call Close(). I'll rename it to Background_ButtonOk to match its source, and update the declaration, the constructor and the listener in loadScene. The behaviour stays the same. I should still search the project for any of the old names in comments or strings that might have been written by hand. The fields are private, so there should be no references from other classes.

There is no logic to test beyond the build itself, which confirms that every use has been renamed. A quick manual check in the game scene would confirm nothing changed. Clicking each hint button should still trigger its handler. Each label should still show the price once its free use is spent and "Беспл." before that. The random choice should still only pick interactable buttons. In the message scene, the OK button should still close the message.